On the seven-day sign-in screen, the "can get" mark is inverted. It is hidden on the day that can actually be claimed and shown on days that cannot. Players should see the mark on claimable days only, so they know which reward to take.

In UIItemSevenDay the refresh sets picCanGet active from !canGet. The mark is therefore visible for every day that is not claimable and hidden on the one that is, which is backwards. The tests were written against that behaviour: the start test asserts that Day 1's picCanGet is absent and Day 2's is present, and the comment reads it as a "can't get" mark. The fix is to set the mark from canGet directly rather than reinterpret the picture. picIsGet already follows listSevenDayGet, so a claimed day shows its got-mark and no can-get mark.

The start test has to flip. On a fresh save, Day 1 shows picCanGet and Day 2 does not, and the comment is updated. The profile and save tests need the same inversion. After one claim, Day 2 is claimable while Days 1 and 3 are not. After the date moves back a day, Day 3 is claimable and Day 4 is not. These tests should pin down that the mark appears on exactly the claimable days.